The HitTest sample no longer matches the GarleVia control's current enumeration member names. It still uses an older naming scheme: tivot… for object types, tivas… for arrow shapes, tivsup… for size handle points, and tivha…/tivva… for alignment. Against the current interop it probably fails to build, so users cannot run it to see how hit testing and tooltip text work. The sample should use the control's present names throughout. It should still build the same scene and report the same Japanese descriptions for every object type it recognises, as the other samples being brought up to date do.

The sample does two things. First it builds a small scene: a related line from item 2's first piece to item 1's second piece with an arrow finish and a white circle start, a centred oval balloon with a yellow tracker handle, and a progress line with a circular point on item 1's second piece. Then it runs two switches over the hit-test result's ObjectType. One builds a descriptive string with indexes and times, and the other sets e.tipText for the tooltip. Every enum reference in both uses the short prefixed names such as tivotCell, tivotGridResize, tivsupMiddleLeft and tivmUpdateGlobal. The current control names these members differently, for example tivCell, tivColumnWidthUIPoint, tivSizeUIPointTypeLeft and tivModeFull. So the references probably no longer resolve.

The fix is a rename, member by member, with no change to logic. Some mappings are literal: tivotPiece becomes tivPiece, tivotBalloon becomes tivBalloon, and tivvaCenter becomes tivTextVerAlignCenter. Others need care because the concept was renamed as well. tivotNone is now tivObjectNothing, tivotPieces is tivPiecePane, tivotScale is tivTimeScale, and tivotScaleResize is tivWidthPerScaleUIPoint. Each …Resize becomes a …UIPoint, tivotBalloonConnector is tivBalloonConnection, tivotBalloonPosRelUI is tivBalloonAnchorRelUIPoint, and tivotProgressLinePoint is tivProgressPoint. The size handle points lose their "Middle": tivsupTopMiddle becomes tivSizeUIPointTypeTop and tivsupMiddleRight becomes tivSizeUIPointTypeRight. The balloon tracker handle tibthiPosRel becomes tivBalloonTHAnchorRel, which matches the name the BalloonUI sample moves to for its anchor handle.

I could keep the old names by casting integer values or by adding local aliases. That would hide the real API from anyone reading the sample, and a sample exists to show the real API. The Tasks, BalloonUI and Piece samples are all moving to the current names directly, so I do the same here for consistency.

The behaviour must stay identical, which means each switch must keep the same set of cases. The description switch has no case for the progress-point type and falls through to default. A comment above it still mentions tivotProgressLinePoint in prose, which does not affect the build, but it is worth a glance so it doesn't confuse readers. The tooltip switch does handle tivProgressPoint. The inner SizeUIPointType switch has no default on purpose, so unlisted point types get no position suffix. In the progress UI point case, only the left handle counts as the From point and every other type counts as To. That comparison has to land on tivSizeUIPointTypeLeft exactly, or From and To would be swapped. Duplicate case labels would be a compile error, so a wrong mapping that collapses two members would at least surface at build time. A mapping to the wrong but distinct member would not.

Nothing else in this file needs to change. The colour conversions through ColorTranslator.ToOle and Convert.ToUInt32 and the balloon geometry stay as they are. So do the progress line's TargetTime of ViewTopTime plus 13 hours and ProgressIndex = 1. Other samples in the project probably still need the same treatment, and each needs checking against the current enum definitions rather than by guessing from the patterns.

To verify, the sample should build cleanly against the current interop. Then, run it and hover over each kind of object: cell, column header, piece start and finish, related line ends, balloon and its connection, balloon size handles at each of the eight positions, progress handles, and the progress line point. For each one, I confirm that the description and the tooltip text match what the old names produced. The From/To distinction for progress handles and the absence of a suffix for unlisted size points are the cases most worth pinning down.